AI nations never start negotiations with the player. The game has a negotiation suggestion window and popup panel, but no country ever proposes a deal, so diplomacy only runs one way. AI nations should periodically propose negotiations, including missile provision offers, and the player should see them as incoming requests to answer.

During startup, GameManager runs a chain of Init calls that set up UI windows, including InitNegotiationSuggestionWindow and InitNegotiationPopupPanel. Later it starts background coroutines such as AutoNegotiationBlocker, AutoAllianceFriendship and AutoAINuclearAttack. Nothing sets up a window for receiving a proposal, and no loop makes an AI suggest a negotiation or surface one to the player. So the feature is simply missing. To add it, I need a receiving-negotiation window and a missile-provision negotiation initialised next to the existing negotiation windows. I also need two coroutines started with the other Auto loops: one where the AI decides to suggest, and one that shows pending proposals as popups.

I'll follow the existing Init-then-coroutine pattern rather than hooking into AutoNegotiationBlocker. That keeps the AI proposing separate from showing popups, so a popup can wait while another window is open. The new Init calls must run before the coroutines start, or the popups could reference uninitialised UI. The coroutine bodies and windows belong in other partial files. A test should check three things: a suggestion appears over time, the popup shows once, and answering it updates relations or hands over the missiles. It should also probably check how this interacts with the negotiation blocker.